SanWeiYiTi garbles the first and second tiles when it builds the combined floor texture. Their upright bars come out scrambled or shifted instead of matching the source tiles. A pixel at a given spot in the first tile should appear at the same spot in the output.

In SanWeiYiTi, t1 and t2 are created as Texture2D(h, minSize), so each is h wide and minSize tall. They are filled from tex1 and tex2 with GetPixels(0, 0, minSize, h), which reads a block minSize wide and h tall. SetPixels lays the flat array out row by row using the destination's width. Whenever h and minSize differ, every row after the first lands in the wrong place. t3 is created as minSize by h and read as minSize by h, so it already matches and stays as it is.

I could transpose t1 and t2 instead. But noBorderTex places t1 into an h by minSize slot, so the destination size is the intended one. The fix is to read h by minSize from the sources. The read still has to fit inside tex1 and tex2, which probably holds for these tiles, though it needs a look. If h equals minSize the bug never shows, so the test needs a layout where they probably differ. I'll mark pixel (0, 1) of a 120×120 first tile and combine it with the "barFloor" layout. The test asserts the marker is still at (0, 1) in the output and (0, 2) is the plain tile color, which catches any row shift.